Several test summaries describing the debug tools carry a "(J24)" tag: the debug level picker, the conflict dev runner and the match debug menu. The tag is an internal tracking label that means nothing to a reader and will go stale. The summaries should describe only the behaviour under test, without such labels.

The XML doc summaries on the test classes for DebugMatchSelectionController, ChemistryConflictControllerDev and MatchDebugMenu each open with a name followed by "(J24)". Each summary already explains what the tested code does and what the tests cover. The parenthetical adds no meaning for someone reading the test. It ties the doc to a planning label that may be renamed or retired, which would leave the comments misleading.

I will drop the "(J24)" from each summary and leave the wording otherwise unchanged, including the colon and the sentence that follows. I considered rewording the summaries more broadly, but the descriptions are accurate and a label-only cleanup keeps the change easy to review. The same label probably appears in other test files or docs, so I should search the project for "J24" and clean those up consistently. This is comment-only, so no behaviour changes and no new test is needed. The existing tests should still compile and pass as before.